StartTests opens the daily trainer in two places by repeating, step for step, the same purchase-and-navigate sequence that DailyTrainerTests already keeps in its own helper. If the way a player reaches the trainer changes, these copies drift apart. The start tests should open the trainer the same way the trainer tests do, from one place.

Both checks in StartTests call StoreInventory.GiveItem("bundle_item_id", 1) and then play.Do("wait 2.1", "CloseSettings", "Title", "DailyTrainerButton", "wait 0.1"). DailyTrainerTests.OpenTrainer does the same thing: the same GiveItem, then "wait 2.1", "Title", "DailyTrainerButton", "wait 0.1". The only difference is the CloseSettings step in the middle. I'd rather not add a parameter to the helper for extra steps, which would make it more complicated for one caller. Instead I run play.Do("CloseSettings") first and then call OpenTrainer. That moves CloseSettings ahead of the grant and the 2.1 wait instead of after the wait. I expect that to be harmless, since the wait probably covers the grant and not the settings screen, but the run should confirm it.

OpenTrainer is private now, so it has to become internal for StartTests to reach it. Nothing else about it changes. The assertions stay as they are: three challenges are drawn under the month-first date format, and the second opening shows exactly the same drawn set. Those are what still pin the behaviour down after the refactor.